The test for "Read end user license agreement" does not exercise the real flow. It pre-shows the EULA window so the modal call throws, then expects that exception. It should instead let the agreement open modally as a user sees it, check its text, and close it.

Today the test calls SymphonyMain.EULAForm.Show() before clicking the menu. The menu loads the agreement and finishes by showing it modally, and a form that is already visible refuses that. The test therefore asserts an InvalidOperationException and reads the RichTextBox from the still-open form, then hides it in the finally block. This hides the real code path, because the modal call throws instead of opening the dialog. If the menu ever stopped throwing, the test would break.

I'll register a handler with Ui.Answer. It runs against the dialog once it is shown modally, captures the RichTextBox text, and sets DialogResult to OK so ShowDialog returns. After PerformClick I assert that the captured text contains "License Agreement". The Show/Hide pair goes away. The photo-properties test has the same pattern and gets the same treatment. Ui.SignIn probably also needs to run Idle() first, so the program's idle handler has run since any earlier dialog before the next test starts.